The R algorithm editor has no way to try out the algorithm being composed. Users have to find and open the test-compile page by hand. The editor needs a button that opens that test path in a new window, running the editor's current algorithm, so users can check their work without leaving the editor.

This page declares its controls as protected fields (ImageButton1, ImageButton2, bSearch, Label5 and others) and hooks their events up in InitializeComponent next to Page_Load. There is no field or event wiring for a test-compile button, so a button added to the markup would do nothing on the server. I am declaring it as an HtmlInputButton, not a WebControls Button, because it is probably a plain input with runat=server in the markup, and for that type ServerClick is the event to handle. The handler bTestCompile_ServerClick still has to be written. It should write out script that calls window.open with the test page URL, so the editor stays open underneath. The algorithm it runs comes from Session "algo_contents", so that value has to be current before the new window loads.

The markup also needs the input itself, with a matching id. The wizard test should post __EVENTTARGET as bTestCompile to the editor and pull the URL out of the window.open call in the returned HTML. Then it should follow that URL, upload a CSV, and check that the flow reaches MapDataAlgo.aspx and produces the expected script.